In the BattleTech UI inventory list, choosing the Slots, Range, Heat or Cost sort buttons does not order the visible list items correctly. Those four sorts should reorder the list items by the chosen column, as the other sort options already do, so players can find equipment quickly.

The sort handler branches on the button text. For "Slots", "Range", "Heat" and "Cost" it sets currentSort to the matching SortBy_ delegate and resets invertSort to false, but it leaves currentListItemSorter untouched. The list items are probably ordered through that comparer, so for these four buttons it keeps whatever comparer an earlier branch set. The visible order then follows the previous sort, or none, instead of the chosen column. The earlier branches, which I still need to check, probably set both fields.

The smallest fix is to give each of the four branches the matching comparer: SlotsCompare, RangeComparer, HeatGeneratedComparer and CostComparer. That mirrors how the other branches likely work. It also keeps currentSort and currentListItemSorter in step, and it avoids rebuilding comparers from the delegates. I should confirm these comparer classes exist and compare the same field as their SortBy_ twins. A test should press each of the four buttons after a different sort and check that the list order matches that column.